Character cups have two rough edges. MatAnims starts out unallocated, so code that fills or indexes it can hit a null array unless the inspector set it up. Fear and Enjoy also force callers to pass a mode, while Shock and Win already default theirs. I want the animation material slots ready from construction and all reaction calls to share one calling convention.

CupChar declares MatAnims as a bare Material[] with no initializer. The AudioClipIdle, AudioClipFear and AudioClipEnjoy arrays next to it are each built as new AudioClip[3]. So MatAnims is probably null until a serialized value or some other code assigns it, and writing into a slot would throw. I am giving it a fixed size of four, matching how the audio arrays are built. Which four animations the materials map to still needs checking against the subclasses. Unity serialization may overwrite the initializer on existing prefabs, so prefabs with a different length also need a look.

Among the virtual reactions, Shock and Win default their byte mode to 0, but Fear and Enjoy do not. I am adding the same default of 0 to Fear and Enjoy so callers can fire them with no argument. Overrides in the character subclasses still need a look. C# takes the default from the static type at the call site, so overrides should carry the same default. A test should check that MatAnims is non-null with length 4 on a fresh instance, and that Fear() and Enjoy() compile and run with no argument.